The risk entity in Ixnenex.Model cannot carry its "above materiality" and "identified risk" flags. It also cannot navigate to its balance-sheet item, its auxiliary (Segedado) record, or its saved balance lines. The risk view models need all of these to filter risks and build their lists.

Today the class ends with scalar fields such as Elhat_Lenyeg and Bes_Lenyeg, both defaulting to 3, and it has no navigation properties at all. The view model code reads r.File_merleg.Merlegkod inside its queries and branches on a lenyeg_feletti flag. For that to map, the entity needs a File_merleg navigation and a way to say whether a risk is above materiality or an identified risk. I add LenyegFeletti and AzonKockazat as strings holding "true" or "false" rather than bools. That is probably because the stored column is text, but it still needs a check against the schema.

I add virtual navigations to File_merleg and Segedado, and an ICollection of MentettMerleg, which needs System.Collections.Generic. The relationship configuration in Context.OnModelCreating has to agree with these navigations, and the foreign-key columns need a look. A test should load a risk and confirm that File_merleg resolves, and that the string flags round-trip unchanged.